In the room setup code, the point light that lights the hold lives in a local variable whose name reads like a verb or a game action rather than a light. This makes the setup confusing to read. The variable should have a plain, descriptive name, and the light must behave exactly as it does now.

The room builder creates a "HoldLight" GameObject, parents it to `_room.transform` at local height 2.7, and adds a `Light` component. That component is stored in a local called `hold`, which is then configured as a point light with range 18, intensity 1.7 and a warm colour. The name `hold` echoes the GameObject name, but on its own it reads like a verb or a holding mechanic, not a light. The pen-building loop that follows adds more objects, which makes the ambiguity worse. I will rename the local to `light`. This is a pure rename: the type, range, intensity, colour and position all stay the same.

Before renaming, I need to check the rest of the method. Any later use of `hold` has to be updated too. A local or parameter already named `light` in the same scope would cause a compile clash. A field with that name would be shadowed, so it is worth a look. A test only needs to confirm that the built room still has a HoldLight child at the same position with the same point-light settings.